The summary pages (the 0x43 summary page and the BS summary page) stay empty or stale during monitoring, because the poll cycle never asks the board for the summary of all packs. Links that decode a summary reply should have it requested regularly so these pages show live data.

Today the poll cycle, after the parallel-pack index step, goes straight to CheckPACKNUM and StartGetData1. Nothing in it asks for the summary reply. Several protocols decode 0x43 or 0x60 into SummaryData, so the pages probably get filled only by chance, if at all. Each link now states its summary request through GetSummaryData, which returns no frame by default. InitMonitoringData sets ShowSummaryPage or ShowBSSummaryPage from that request's Cmd. I'll add StartGetSummaryData, which enqueues Link.GetSummaryData(Bms.Adr) like the other Start methods.

I could test the frame's Cmd in the loop, but the page flags already encode that choice. Gating on them means a link with no summary never enqueues an empty frame. I also restrict the request to Adr <= 1, since the summary covers all packs and should be asked of the first address, not once per pack. A test should check three cases: a 0x43 link enqueues the summary request each cycle, a default link enqueues nothing, and Adr above 1 skips it.